When an entry invoice (NF de entrada) is deleted, the kardex rows it writes (type EXNFENTR) show the wrong stock before and after. They are built from estoque_a + estoque_b, which is not the product's actual stock. So the ledger does not match what the delete does to quantidade_estoque. Each deleted line should record the product's real stock before the deletion and its stock after it, so the movement history can be trusted. The saving side should follow the same rule, so both movements read consistently.

Today, for each item of the invoice being deleted, the form writes a kardex row once the product row has been found in TBPESQ. It sets estoque_anterior to estoque_a + estoque_b and estoque_atual to that sum minus the line's quantidade, turning commas into dots for MySQL. The stock this screen actually changes is quantidade_estoque. The estoque_a/estoque_b pair is a different figure, so the ledger can drift from the product table. For example, the product can end at 10 while the ledger shows some unrelated pair of numbers.

The lookup sits after the stock update, so quantidade_estoque in TBPESQ already holds the value after the deletion. That probably still needs a quick check of the order in the loop. I will take estoque_atual straight from quantidade_estoque and rebuild estoque_anterior by adding CDbl(quantidade) back. Reading the stock before the update and subtracting would also work. Reading after the update, though, means the row reports exactly what was stored, and there is no second source to fall out of sync. The comma-to-dot Replace stays on every numeric value, including the sum.

The entry form's save path has the same fault, so it needs the matching fix. There, current stock is quantidade_estoque after the increment and the previous stock is that minus the quantity. The description there should also come from the product row, and the value from valor_unitario, so both movements carry the same fields. The test should no longer just count EXNFENTR rows. It should assert the full kardex content for both NFENTR and EXNFENTR: description, previous stock, quantity, current stock and value for each product. That includes a product whose stock returns to 0.